In the uninstall routine of BrivaTia's Run method, the two shortcut-path variables are named for_all_u and for_this_u. Those names suggest "all users" and "this user", but each one actually holds a kind of shortcut: one is the Start Menu entry and the other is the Desktop link. Either kind can be per-user or machine-wide. The names mislead anyone reading or changing the cleanup logic. Please rename them so each name says which shortcut it holds. Behaviour must not change.

Right now Run declares for_all_u and for_this_u. It tries to read NorderenStartMenu into the first and NorderenDesktop into the second from the Norderen4 uninstall key, under LocalMachine or CurrentUser depending on machine, and ignores registry errors. If a value is missing, it builds a default "Norderen 4.lnk" path. The first variable falls back to CommonPrograms or Programs, and the second to CommonDesktopDirectory or DesktopDirectory. Then both paths go to TryDelete. So the first variable is always the Start Menu shortcut and the second is always the Desktop one. Whether either is per-user or machine-wide depends only on the machine flag. The names suggest an all-users versus this-user split, which the code does not make. That is the confusion.

I'll rename them to startMenu and desktop, which match the registry value names and the folders they fall back to. I'll keep the structure as it is: the single-line try/using block, the IsNullOrEmpty fallbacks, and the foreach over both paths. Anything more, such as pulling the lookup into a helper, would be a different change. Both variables are local to Run and the later startup-entry logic appears not to use them, but I'll search the method once more to make sure no other reference is left. The registry value names, the key path and the order of deletion all stay as they are.

No test should need to change, because behaviour is the same. If there is coverage, it should still check three things: a registry-recorded path wins over the default, the default is used when the value is empty or the key is missing, and both the Start Menu shortcut and the Desktop shortcut are deleted for both settings of machine.